The recent files list changes whenever anything opens a document through the host's openDocumentFile entry point with bRecentFile set, not only when the user does it. Only a file the user drops onto the window should be added to the recent files, and only if it actually opens, so the list reflects the user's own actions.

Right now the host's openDocumentFile passes everything through to Module1.openDocumentFile. If that returns true and bRecentFile is set, it also calls RecentFiles.add(fullPath). This wrapper is a general entry point that other callers probably use, and they may set bRecentFile for their own reasons. So the list-update rule is tied to a flag, when it should belong to a specific user action. I will make the wrapper a plain pass-through that returns Module1's result unchanged. The drop handler, doFileDrop, will check the boolean that openDocumentFile returns and call RecentFiles.add(filePath) only when it is true. Its summary should also say that it adds the file to the recent files.

The old comment says picking from the list also counted. I still need to check whether picking an entry moves it to the top some other way once the wrapper stops doing it, and whether any other callers relied on the wrapper adding to the list. Tests should cover three cases. A successful drop adds the file. A failed drop adds nothing. A direct openDocumentFile call with bRecentFile true leaves the list unchanged.